The Pirateers gameplay can only be driven as a single host player, so nothing today covers a second crewmate joining a running session or one crewmate rescuing another. A downed player, knocked out by damage, should be revivable by a crewmate who looks at the body and holds the left-hand action long enough. Afterwards they should be back on their feet at full health. This is the core co-op loop and needs an end-to-end test.

The gameplay tests begin a session with a single crew member: the host's spawned player is the only LocalPlayer, and input actions resolve against it. To test a rescue I need a second player spawned on deck who owns its own crew object and whose input the test can then drive. That means joining and choosing a player from the gameplay bootstrap, and those need to work for the stdin driver too. Action lookup also has to resolve against whichever player is current, probably falling back to an action found on that object.

The test downs the first player with a 100-damage torso hit through NetworkHealth and checks PirateersSwimmer reports Incapacitated. It lets a second pass, joins, chooses player 2, and settles. Then it checks the new player is the local one and that its motor is standing on the ship's transform. It aims at the ragdoll's pelvis and holds the left hand. After 2 seconds the downed crewmate must still be incapacitated, so a tap or short hold must not count. After a further 5.5 seconds they must be revived, no longer ragdolled, and at 100 health. The rescue hold itself probably lives in other files and still needs a look.

The ladder test's forward move changes from 4.5 to 4 seconds. Spawning or action lookup may shift timing, and the original distance probably overshoots now. I'll confirm it still leaves the station and shows the landing board. The test needs the Physical namespace for DamageHit and DismembermentRegion.